The report page tests repeat the same setup in several places. Each one renders the reports page, waits for the store id to load, picks a report type in the select, and clicks Generate. This happens in the revenue-per-product, employee-worked-hours and tax export tests, and again in the payments overview helper. Because the block is copied, it drifts and makes each test harder to read. Any change to how a report is generated has to be made several times. Each test should state only which report it wants and what it asserts, and test behaviour should stay exactly the same.

Right now three tests in ReportPagesTests inline the same sequence. They call RenderWithDialogs with a builder that opens the Reports component. They wait until the ReportsPage instance reports the expected StoreId. They find the MudSelect<ReportTypes> and invoke its ValueChanged with a report type. Then they click the localized "Generate" button. GeneratePaymentsOverviewAsync does the same thing with PaymentsOverview, and it also signs in and waits for "POS" to appear in the table body. The only thing that really varies between these copies is the ReportTypes value.

The plain fix is to generalize the existing helper into one method that takes the report type, renders, selects, clicks Generate and returns the rendered provider. I considered just adding a parameter to GeneratePaymentsOverviewAsync. That doesn't fit well, because it also signs in and asserts on "POS", and both of those are specific to the payments report. The tax export test signs in differently, with its own claim set that includes ReportsExport. So the shared helper must not sign in. Sign-in stays with each caller. SignInAsReportUser remains in the revenue and worked-hours tests and moves into what is left of GeneratePaymentsOverviewAsync. The tax test keeps its custom claims sign-in.

I'll keep GeneratePaymentsOverviewAsync as a thin wrapper. It signs in, calls the new generic helper with PaymentsOverview, waits for "POS" and returns the provider. Its callers then need no changes. The "POS" wait stays where it is, because it is a readiness check specific to that report, not something every report should wait on. For example, the worked-hours test asserts on "1:11" in its own WaitForAssertion.

There is also a small ordering point. In the revenue-per-product test the old code had a blank line before the click, and the tax test did not. That makes no difference to behaviour. In every case the click happens right after the select's ValueChanged completes, and the helper keeps that order. The helper is async and returns Task<IRenderedComponent<IComponent>>, matching the existing helper's return type, so callers just await it. I'll add a short summary comment saying that it returns the reports page with the given report picked and generated.

No production code changes, and nothing outside this test class should need to change. The remaining code in each test after generation stays as it is. The revenue test waits on its header texts, the worked-hours test asserts the rounded "1:11" cell, and the tax test clicks "ExportToCSV". The RenderWithDialogs overload that takes a builder is still what the helper uses, so no test-context changes are needed.

As for verification, the existing tests are the check. The revenue, worked-hours and tax export tests, plus whichever tests use GeneratePaymentsOverviewAsync, should all pass exactly as before. If one of them now fails, the likely cause is an ordering or sign-in difference introduced by the refactor. The first thing to check would be that the tax test's custom claims sign-in still runs before the helper renders the page.